The deploy wizard writes the VAMI network property keys (ip0, netmask0, gateway, DNS) as repeated string literals across several steps. The vendor info, timezone key and solution endpoint are also repeated. A single typo would quietly break deployment, and renaming the product means hunting through every copy. Each value should be defined once.

In this step, the shared-network branch fills inputParams.CustomProperties with the gateway, DNS and netmask from the three text boxes. It also sets the per-machine ip0 key to an empty string. Every key is a literal such as "vami.gateway.Daldario_Security_for_Virtualization". The per-host settings grid reads and writes the same four keys. So does the IP-conflict check, which reads ip0 to search for existing machines. The step that builds deployParameters adds "vamitimezone". If these literals ever drift apart, a lookup misses or the dictionary gets a second key, and nothing fails at compile time.

I'll keep the key strings and vendor values exactly as they are now and just move them to one place. StepsCommunicationObject is already shared by the deploy steps, so the property keys belong there. The vendor id, title, description and the location IP and port fit with the existing solution title and description on VShieldConfig. Behaviour should not change. A test should pin that each named value equals the old literal and that the grid still round-trips the values per host.